In Initialize, the local flag set when the display mode is 640x576 has a name, bOptimusConfig, that says nothing about what it tracks. It should be named after the condition it records, so readers can tie it to IsResolution640x576 without working out the branch. Behavior must stay the same.

Initialize declares bOptimusConfig as false. It sets the flag to true only in the branch that picks a 640x360 back buffer, which the comment ties to a 640x576 display mode. Later, if the flag is true, it copies it into iGlobalVariable.GetGlobalVariable().IsResolution640x576. So the flag means exactly "the mode is 640x576", and its current name hides that. The comments already describe it in those terms. Renaming the local to bIsResolution640x576 makes it match the global property it feeds.

I'm only renaming, in the declaration, the assignment and the final check and copy. Control flow stays the same, including the comment's point that the global is only ever set true, never cleared. The variable is local to Initialize, so no other code needs to change. It is worth a quick search for any remaining use of the old name. No new test is needed: behavior is unchanged, and existing startup behavior on a 640x576 mode should still set the global to true.